Resetting the main menu assigns the wrong actions to its button lines. The optionLines-driven layout only applies in mapping mode, when it should apply in options mode, and every other mode turns its visible lines into Mapping lines instead of plain IdBased lines with sequential ids. Buttons therefore fire the wrong behaviour. Separately, switching modes throws a NullReferenceException on any menu that has no audio layout assigned. Both should be fixed so line actions match the mode and menus without an audio panel work.

On a full reset (when simpleReset is false), MenuBase checks for MenuBaseModes.mapping. In that mode it walks the active ButtonLine children and gives each one the action at the same index in optionLines, falling back to IdBased past the end of that array. In every other mode it sets each line to BtnLineAction.Mapping and gives it its hierarchy position as its id. This is backwards. The optionLines table describes the options screen, and the generic fallback the comment describes is an id-based line, not a Mapping line. So the branch should key on MenuBaseModes.options, and the else branch should assign IdBased. The id counting from 0 in hierarchy order stays the same. I'll correct the comments to match.

In the mode-switch code, Instance.audioLayout.gameObject is touched twice before any null check: once in the (MenuBaseModes)37 branch, and again in the unconditional SetActive that sets the final state for (MenuBaseModes)(-106). Those numeric casts are unclear, but I'm not changing which modes they select. I'm only guarding both uses with an audioLayout != null check so a menu without an audio panel skips them instead of throwing. A try/catch or an early return would also hide the problem, but an early return would skip the layout tween that follows, so a local guard is right. The other MenuBase variants have the same pattern and need the same guard.

Tests should reset in options mode and check that lines take their actions from optionLines, with IdBased past the end of the array. They should reset in another mode and check for IdBased lines with ids 0, 1, 2 and so on. They should also switch modes with audioLayout unset and confirm that nothing throws.